Every time the banner promotions' loading state is switched on or off, the whole banner promotion list is first copied into a new throwaway list just to loop over it. I want the flags set directly on the existing items, with no copy, and unchanged visible behaviour.

In three places the view model sets IsLoading on every banner promotion. Twice it does this inside a lambda dispatched to the UI dispatcher when a refresh starts, and once it does it directly after UpdateBannerPeek, just before PromoCardLayoutState becomes Success. Each time it calls BannerPromotionList.ToList() only to get at ForEach. That allocates and copies the list on every refresh for no gain, because the loop changes only a property on each item and never the collection itself. I will call ForEach on BannerPromotionList directly. Since nothing else in the project changes, BannerPromotionList probably already exposes ForEach, either as a List<T> or through an existing extension method. I need to confirm that.

The copy did one useful thing: it gave the loop a snapshot. The dispatched lambdas run later, so I have to check that nothing mutates the same collection instance in place while they run. Reassigning the property is harmless, because the lambda reads BannerPromotionList at the moment it executes. If some other code does mutate it mid-loop, iterating directly could throw where the copy would not.

A test should pin down two things. After a forced or cached refresh is dispatched, every banner item has IsLoading set to true. After a successful load, every item has IsLoading set to false and PromoCardLayoutState is Success.